In the sale screen, editing an item's unit price can leave the item with a negative total. This happens when the new price times the quantity is less than the discount already applied. The edit should be rejected in that case, both when adding items and when editing existing ones, so a sale line never goes below zero.

There are two cell-edit handlers for the "Valor Unitário" column. One works on the local variables qtde, valorUnitario and desconto. The other works on itemAtual's qtde_produto and valo_desconto. Each handler currently rejects only a new price above 100000. Nothing stops a price whose product with the quantity falls below the discount, so the line total goes negative. Editing the discount or the quantity may already be guarded against this elsewhere in the same switch, but that is probably worth a quick check. The gap here is the price path.

I will add the same condition to the existing cancel in both places: reject when valorNovo times the quantity minus the discount is less than zero. This reuses e.Cancel like the other checks. It also rejects before the value is assigned, so no state needs undoing. A total of exactly zero is still allowed.

Tests should cover these cases:
- A price that makes the total negative is cancelled in both handlers.
- A price that makes the total exactly zero is accepted.
- The 100000 limit still applies.